When the DuctTransitionUtility command joins a rectangular duct to a round duct, the inserted transition fitting should begin at the rectangular duct's open end. It should also carry the matching rectangular-to-round part, sized 10x6 to D12 in this case. That placement keeps it aligned with the connected ducts. A test should lock this behaviour in.

The existing tests drive the command through Host: they open a drawing text, load the assembly that holds AecbDuctTransitionUtilityException, run "DuctTransitionUtility" with duct ids, and inspect Fittings(). The new scenario adds a rectangular profile (43, 10 by 6) and a duct 60 from -120,0,0 to -70,0,0 using that profile. It also adds a preference entry pairing kRectangular with kRound, so the command can pick a rectangular-to-round part. Running it on ducts 50 and 60 should produce exactly one fitting. Its StartPoint should be at -70,0,0, the rectangular duct's open end. Its PartSizeName should read "Rectangular to Round Transition 10x6 - D12".

The test should pin the orientation rather than just the count. A fitting placed from the round end, or flipped, would still be a single fitting but would not match how the part is defined. I'm assuming duct 50 in the base drawing is a round D12 duct ending near -70. That still needs a look against the shared Drawing text.